A request amendment can't reach the financial settings that apply to it, and it can't reach its own amendment detail lines or lots either. Callers end up querying those tables by hand. An amendment should carry a reference to its financial settings, plus its details and lots as child collections, in the same way the other tendering entities are being given these relations. Then code can walk an amendment's data directly.

Today the request amendment entity ends with a ProcedureRequest property that is set by whoever loads it, and nothing links it to financial settings, amendment details or lots. Procedure requests, replies, reply analyses and buyer catalogs are all getting lot relations, and procedure requests a financial settings reference too, so I'm following the pattern they use. That means a nullable FinancialSettingsId backing field written through SetValue. It also means a FinancialSettings property that loads lazily through FinancialSettings.Repository.GetById, and only when the id has a value greater than zero. The setter keeps the id in step, and the id getter prefers the loaded object's Id. Details and Lots are EntityList children loaded through Children with GetByRelation("RequestAmendment", Id). I'm using the shared pattern rather than an eagerly populated property like ProcedureRequest so that loading stays on demand and consistent across entities.

Some edge cases matter. A null id and a zero id both give null, with no repository call. Setting the object to null clears the id. Assigning a list replaces the cached one. The persistence mapping and schema probably need FinancialSettingsId and the RequestAmendment relation on the detail and lot tables, and that still needs a check. Tests should pin down the id/object round-trip, that null and zero ids trigger no lookup, and that Details and Lots are filtered by the amendment's Id.